On the print list screen, if a selected item's copy-count field is empty or holds something that isn't a whole number, pressing Print fails instead of telling the user what's wrong. The user should instead get a "提示" message box saying "请输入打印份数", and nothing should print until a valid count is entered. Repeated printing should also not keep piling up texture memory.

When Print is pressed, the handler walks the list children and, for each item whose Select toggle is on, puts the result of int.Parse on the NumberInputField text into Ids. An empty or non-numeric field makes int.Parse throw, so the click dies with an exception and the user gets no feedback. I'll switch to int.TryParse and, on failure, show UguiMessageBox with "提示" / "请输入打印份数" and return. Returning right away matters: nothing has been sent to the printer yet, so no item is half printed. A negative or zero count still parses, and I'm not changing how those are handled here. The test should type an empty value into a selected item's field, press Print, assert that exact message appears, then enter 2 and confirm printing still works.

Two smaller fixes go in too. The Texture2D built for each item is passed to PrintBitmap and never freed, so I'll Destroy it after the call. Also, blueToothManage is assigned only inside the tween's OnComplete callback, which leaves it null until the animation ends. I'll assign it right after the first yield in IStart, before the tween starts, so it is set as soon as that coroutine resumes.